Under Mono, a project window's command state can be refreshed from another thread's message loop, such as the splash screen's, especially around window close. Commands should refresh only on the thread that created the window, whether or not its handle exists.

The Idle handler already skips work when m_CommandManager is null and uses !InvokeRequired to stay on the window's own thread, because Mono raises Idle for every thread's message loop. InvokeRequired is a weak guard, though. As far as I know, WinForms returns false when no window handle exists yet or the handle has already been destroyed, which can happen between close and the Dispose that unsubscribes. In that window of time, Idle on the splash thread passes the check and refreshes commands on the wrong thread. So I will record System.Threading.Thread.CurrentThread in a readonly field when the window is constructed and compare against it directly. That comparison does not depend on handle state.

The Busy check and the null check stay as they are. The report test should close the project in a finally block so a failing run does not leave the window open for later tests. It should still assert that every opened dialog ends up closed.